When the licence file holds text that was not encrypted with the program's key, decryption hands that text back unchanged. Callers then treat it as real decrypted data. A short entry such as "abc" can break startup. A failed decryption should be plainly recognisable, and the program should still start, unregistered.

Today `EncryptHelper.DecryptDES` catches `FormatException` and `CryptographicException` and returns the input string. The comment above it documents this. A caller cannot tell "decrypted to X" apart from "was not ciphertext at all". The startup code in the main form copies the result into a char array and reads fixed positions. With a short value this probably indexes past the end. Any non-ciphertext value also ends up treated as if it were plaintext. I will have both catch branches return an empty string and update the comment to match. Returning null was an option, but callers would need null checks everywhere. An empty string stays safe to call methods on.

Returning empty does not help on its own, because the caller still indexes into the array. So the caller gets a length guard: if the decrypted text is shorter than 9 characters, it returns early. The position accesses go up to index 8. In `EncryptHelper`'s tests, a wrong key must not yield the original text, and a non-Base64 input must come back as "". The register test writes codes that were not made with the key, including "abc". It then checks that the form still shows the default printer label and that the combined `lisenceFlag` values are not 159 after each code.